On the provider settings control, the custom roles button only toggles its panel and updates the role provider controls after the initial page load. After any full postback, such as saving settings, clicking it does nothing. It should keep working on every full page load.

In Page_PreRender, the onClick attribute on btnCustomRoles is set only when the page is neither a postback nor an async postback. It calls togglePanel with the ClientIDs of pnlCustomRoles and pnlCustomRolesState, then updateRoleProviderControls. The existing comment assumes later postbacks keep the rendered attribute and script. That holds for partial updates. A full postback re-renders the whole page, though, and probably the attribute is not preserved in state, so the button loses its handler.

The fix is to drop the Page.IsPostBack check and keep only the IsInAsyncPostBack check, so a full postback re-renders the handler. I keep the async exclusion because the comment says later postbacks rely on what is already rendered, and changing that is outside this fix. I also update the comment to match. Any other setup inside the same block now runs on every full load too, so I still need to confirm that repeating it is harmless. A test should check that after a full postback the button's onClick still references both client IDs.